The local `cnvArg` in the setting-value parsing method is hard to read. It is an `ArgumentParser` that both parses the value as floats and as integers, but its name suggests a converted argument. It should get a clearer name so readers understand the float-versus-integer decision at a glance.

The method builds one `ArgumentParser`, stored in `cnvArg`, and calls `TryParseArgument` on the same text twice. The first call fills a `List<double>` into `asFloat`. The second fills a `List<long>` into `asInt`. The comment says integers win when both succeed. Each of these calls makes a reader stop and work out what `cnvArg` is, because the abbreviation hides that it is just the parser. Renaming it to `parser` makes the two calls read naturally. I keep a single instance rather than creating one per parse, because the code already shares one, and splitting it would change nothing useful.

The rename is local to this method and does not change behaviour. The parse order, `settingType`, `count` and the later `isInt` branch stay as they are. Existing tests of the int-over-float choice, such as "5" versus "5.5", should keep passing unchanged. No new test is needed beyond confirming it still builds.